When a page builds a return link from the current request, the URL comes back entirely in lower case. Redirects back to pages such as QueryResult.aspx?QueryId=5 lose the original casing of the path and query string. The full URL should keep the request's case exactly, so returning to the page reproduces the same address.

GetFullUrl takes HttpContext.Current.Request.Url.ToString() and then calls ToLower() on it. That lowercases everything: the path segments and also the query string. Parameter names and values that the receiving page or a case-sensitive consumer compares exactly can then stop matching. Pages that store this value to return to later get a different address back than the one requested. The fix is to return the Url string without ToLower. It is tempting to lowercase only the scheme and host. But Uri already normalizes those, and the callers only need the request back as it was.

Some caller might rely on the lowercased form, for example comparing it against a lowercase constant. Those call sites still need a look. The test builds a real HttpContext with HttpRequest and HttpResponse around a mixed-case URL and asserts GetFullUrl returns it unchanged. It resets HttpContext.Current afterwards so other tests are not affected.